The view-model and utility code carries a lot of clutter that makes it harder to read and triggers analyzer and compiler warnings. There are locals that are assigned and returned at once, a local that shadows a field of the same name, variables that are computed and never used, `? true : false` ternaries, and redundant `ToString`/`Convert.ToByte` calls. The aim is code that reads plainly and builds with fewer warnings. Observable behaviour must not change, including exceptions, displayed text and device communication.

In the history view model, `Loaded` casts the parameter into a throwaway `uc` and then copies it into `_ucXaml`. The reset routine declares a local `defaultChar` that only copies the field `this.defaultChar` and shadows it. The timer-lock code declares `remainTimeText` and never reads it. The voltage gauge branch builds `gage` only to return it. The trip-clear routine stores `isTripClear` and `driveOperation` from awaited calls and never looks at them. Each of these is noise, and several are warnings.

I'll inline the casts and returns and drop the shadowing local, so the field is read directly with the same value. I'll delete the dead variable and keep awaiting `GetTripClear` and `ReadToolOperationInfo` while discarding their results. That keeps the ordering and the one-second delay between the two calls. I'm choosing plain deletion over `_ =` discards because nothing consumes the values. The same sweep covers the utility and memo code: the ternaries become the comparison itself, a `.ToString()` on a string goes, and `sb.Append(target[i])` drops its redundant conversion. In `ConvertToByte` the `dex += "0"` before the throw is dead, so I'll remove it and correct the comment to say odd lengths are rejected. Where `Convert.ToByte(option[i])` becomes `option[i]`, I still need to confirm the elements are already bytes, probably the case.

Tests should pin the unchanged behaviour. The gauge should give 3 at 3460 and 7 at 3700. `ConvertToByte("A")` should throw `ArgumentException`. The pin-flag helpers should return true for "80", with `IsBatteryPinFlag` giving false for "40" and `IsBatteryTpinFlag` giving false for "20". The MPU check should give true for "80" and false for "7F".